When the application is started with the checksum argument for the authorized-trader mode (5QAN), that mode is never set before the run begins; only the without-password mode (5CAN) is. The launcher should honour both modes from the same startup argument, so authorized-trader launches start correctly.

Right now the entry point copies ApplicationId, IgnoreUpdate and Signature from mainApplicationArguments onto applicationRunner. CheckSum is handled differently: it is not stored as a property but passed to SetWithoutPasswordMode, which sets the password mode before Run starts. Nothing here sets an authorized-trader mode, so a 5QAN launch probably runs as if no special mode were requested. I will add a second call on the runner that takes the same CheckSum and sets the authorized-trader mode. It goes right after SetWithoutPasswordMode and before Run. I will also update the comment so it names both codes.

Because both calls receive the same value, each setter has to ignore codes that are not its own. Otherwise one mode could overwrite the other, so I need to check how the runner combines them. A test should cover three cases. A 5CAN argument sets only the without-password mode. A 5QAN argument sets only the authorized-trader mode. Any other checksum sets neither mode.